When a stone sling unit is disabled, for example after it falls, it keeps listening to the battle manager's battle-state changes. After it is re-enabled it no longer hears group hate events. Disabled units should stop reacting to battle events, and re-enabled units should start reacting again.

Right now PVEStoneSlingCtrl subscribes to the static HateBaseUnitCtrl.OnGroupHateChanged in Awake and unsubscribes in its own private OnDisable. Awake runs only once, so after a disable/enable cycle the sling stays deaf to hate changes. The base PVEUnitCtrl adds itself to battleManager.OnBattleChanged in OnEnable and removes itself in OnDisable. Both of those are private, non-virtual methods. Because the sling declares its own OnDisable, Unity probably calls only that one, so the base removal never runs. The battle manager then keeps a reference to the fallen unit and keeps calling it.

I'll make the base OnEnable and OnDisable protected virtual. The sling will override both, call base first, and move the hate subscription into OnEnable so it pairs with OnDisable. Calling base from the sling's Awake-only setup wouldn't handle re-enabling, which is why I'm moving the subscription instead. The same shadowing happens in the wall, turret, AI and player controllers, so they get the same treatment. A test should assert that after a unit dies it no longer appears in OnBattleChanged's invocation list.